The clipping-plane interop wrapper class and its nested exception, pending-exception and string helper classes lack the per-class initialization hook that the other SWIG-style wrappers in the project now carry. Constructor code that calls the hook on each class therefore probably fails to build. Each of these classes needs the hook, and it must leave runtime behaviour unchanged.

ClippingPlanePINVOKE is a partial class. Its nested helpers ExceptionHelper, PendingException and StringHelper are partial too, and they exist mainly so their static state and native callback registration get set up. Sibling wrappers such as FieldNativeMethods, CoreModule and CoreNativeMethods, plus plain classes like VersionInfo and LicenseStartup, each declare a static InitializeInstance(object) that stands for the base-constructor call. These four classes still lack it. The calls are probably qualified per class, so one declaration on the outer class would not satisfy calls such as StringHelper.InitializeInstance. That is why each nested class gets its own copy. The nested copies hide the outer one, which is harmless because all of them are empty.

I'll make each one internal and static with an empty body, matching the SWIG-generated siblings. The base call on object does nothing observable, so a no-op keeps the current behaviour. I still need to check that the other partial parts of these classes don't already declare the member, because that would be a duplicate-definition error. A test should confirm that the project builds. It should also confirm that the static constructors still register the exception and string callbacks, and that a native error still surfaces as the matching managed exception on the same thread.